The line info tool prints an empty value after the colon when a service has no host for the current line, which is easy to misread as broken output. When no host is found, it should say plainly that there is no adapter for that service.

Right now the loop over the four service names (setup center access, line control, SPI, monitoring) prints `string.Join(", ", ...)` of whatever `GetServiceHostnameForLine` returns for `client.LineFullPath`. An empty result joins to an empty string, so the line ends right after the colon. I want that case to read "no adapter". The simplest way is to store the result in a local, check `Count == 0`, and otherwise join as before. That means the return type has to expose `Count`. It probably is a list or collection already, but I need to confirm it. If it could be null, the count check would throw, so I should check whether the method can ever return null.

I am keeping the message inside the existing format string rather than adding a separate branch. That way the service and line path parts of the output stay exactly the same. A quick test should cover two cases: a service with no configured host prints "no adapter", and a service with one or more hosts still prints them comma-separated.